In the hero skill capacity panel, the troop-creation data is held in a local called `w` in both `RefreshTotalCapacity` and the per-row draw code. The name says nothing, and readers have to check the assignment each time. Please give it a name that says what it holds. This is a readability-only cleanup: the displayed totals, row order and per-type values must not change.

`RefreshTotalCapacity` fetches `Data.CreateData` into `w`. It calls `CalcTroopCapacity` to get the total plus the base through the out parameter, caches the base in `mBaseCapacity`, and fills `mSoldierTypeList` from the `SoldierTypeExtraCapacities` entries whose value is greater than 0. The row-drawing branch for index above 0 fetches `Data.CreateData` into `w` again and reads the capacity for `mSoldierTypeList[index - 1]` with a fallback of 0. The one-letter name is the only problem. I'll rename it to `createData`, matching the property it comes from. I'm not introducing a cached field or a helper, because re-reading `Data.CreateData` at draw time keeps the current behaviour when the data changes between refresh and draw.

Both locals live in separate scopes, so renaming each is self-contained and cannot shadow or collide with another name. Nothing outside the method body refers to them. Behaviour stays identical: the same calls, the same `kv.Value>0` filter, and the same `GetValueOrDefault` fallback. Related renames of similarly vague locals, such as `data1` becoming `troopData` where the troop-creation window is opened, go alongside this. No new test is needed beyond the existing check that the panel shows the same total and the same per-type rows. Compiling is the real verification.